The INI colouriser's token switch refers to lexer token constants that the regenerated INI grammar no longer produces under those names. These are CONFIGSECTION, CONFIGSECTION_END, EQUALS, STRING and VALUE. The same renaming is going through the UnrealScript colouriser and preprocessor. INI section brackets, '=', strings and whitespace should keep their current colouring, brace matching and section/equals state tracking under the lexer's current token names.

The scanner for INI files switches on the token type from IniGrammarLexer. Comments become Comment. The section open and close tokens set MatchBraces, act as delimiters and flip _state.InConfigSection. EQUALS colours as an operator in Text and sets _state.HasEquals. STRING colours as a string. The case labelled VALUE marks the token as whitespace. Those constant names belong to the old grammar. The lexer's vocabulary now uses LBRACKET, RBRACKET, EQ, STRING_CONSTANT and WS, the same conventional naming the Uc lexer and parser are moving to (LPAREN, RBRACKET, WS and so on). I'm renaming the case labels rather than adding aliases or mapping tables. The behaviour in each branch stays exactly as it is, only the constant changes.

One label is worth a second look. The old VALUE case was treated as whitespace, and WS is the correct home for that branch. I'm keeping the branch body as is. The default branch should still catch anything unmapped. I should confirm the new grammar has no separate value token that needs its own colour. A test should scan a line like "[Section]", then "Key=Value" and a quoted string. It should check that brackets match, that the section and equals state toggles happen, and that the colours are right after '='.